The paper-size clearing loop in this form reads each entry with PpdLib.PPD_Interface_GetMediaSizes into buffers and floats named for a media size's name, translation, code, substrate code and margins. The first two buffers actually receive the width and length in points as text, and a long comment has to explain that mismatch. A nearby comment also refers to a list by a name that does not exist. The code should be renamed so the names say what the values are, matching how other forms that call the same function name them, with no change in behaviour.

Today the "delete everything" block declares sbMSizeName, sbMSizeTranslation, sbMSizeCode and sbMSizeSubstrateCode, plus mwidth, mheight, mlrm and mtrm. It passes them in that order to PPD_Interface_GetMediaSizes for entry 0. It then parses the first two buffers with Convert.ToDecimal under the invariant culture, truncates them to int, and hands them to PPD_Interface_RemoveMediaSize. The loop runs while PPD_Interface_GetNumOfPaperSizes() is greater than 1, after a dummy size is added to prevent an error message. The logic is fine. The names are wrong, though. Anyone reading the call sees the "name" and "translation" being turned into numbers, so the comment has to spend four lines undoing what the names suggest.

The fix is a rename to match the positional meaning. The first two become sbWidthPt and sbLengthPt because they hold points as text, and the next two become sbNameStr and sbWNameStr. The four floats become widthIn, lengthIn, widthMM and lengthMM. This is the order the paper-size grid form also moves to in its own call, where sizeWidth, sizeLength, nameStr, sizeName are followed by widthIn, lengthIn, widthMM, lengthMM. Keeping the two call sites consistent matters more than any one local style. I could have kept the old names and only improved the comment, but that leaves the trap in place for the next reader.

Once the names are right, the comment can shrink to what still needs saying. Entry 0 is removed on each pass, the values are points with a dot as decimal separator, and they are truncated to int. While here, I'll fix the comment above the lfpDevcaps fill, which says lfiDevcaps. The surrounding forms get similar tidying, such as the image variable png becoming img, but nothing there affects this file.

Nothing functional changes. The argument order, the buffer capacity of 1024, the culture handling, the int cast and the loop condition all stay as they are. A regression check should confirm that clearing still leaves exactly one entry. It should also confirm that the width and length passed to PPD_Interface_RemoveMediaSize are still the first two out-buffers, parsed invariantly. A size like 595.5 should be truncated to 595, including under a culture that uses a comma as decimal separator.